Scanning a folder for plug-ins fails as a whole when it holds an assembly whose references are missing, or whose types cannot be loaded. Such files should be skipped like non-.NET files, so the remaining plug-ins in the folder still load.

When the catalog is built from a folder, each file becomes an assembly catalog, and reading `Parts.Count()` forces its types to load before it is added. The filter today skips only `BadImageFormatException`, `FileLoadException` and `ReflectionTypeLoadException`. A dependency missing from the folder probably surfaces as `FileNotFoundException`, and a broken type as a plain `TypeLoadException`. Neither passes the filter, so one stray DLL aborts the whole scan. That matters for anyone pointing the module listing at an arbitrary folder.

I could add `FileNotFoundException` beside `FileLoadException`. But both derive from `IOException`, so catching that base covers them and any other failure to read the file. The cost is that a genuine read error on a file is also silently skipped, which fits "holds no plug-in". I will add `TypeLoadException` and keep `ReflectionTypeLoadException`, then update the comment to mention references. A test should build a catalog over a folder with a valid plug-in, a non-.NET file and a DLL with a missing reference, and check that the valid plug-in is still found.